Cloning a system and duplicating a colour set both leave the copy sharing live objects with the original. A cloned system's sites hold the very same Channel objects as the source system, so renaming a channel in the clone renames it in the original as well. A duplicated colour set holds the same ColorWord instances as the first set, so deleting a word from the copy also changes the first set's words. Copies should be independent: editing or deleting in a clone or duplicate must leave the source untouched, including after the store is saved and reloaded.

In the site copy constructor, Channels is built as a new ConcurrentDictionary from y.Channels. That creates a fresh dictionary, but every value is the source's Channel object, and its Site still points at the old site. The comment there even says so. The duplicate handler in the colour-set form has the same flaw: it adds each ColorWord from sel.Words directly into the new set. So the copies hold shared instances, and any edit through one side shows through the other. In the word case the shared word probably also still refers to the first set as its owner.

For sites I will iterate y.Channels and pass each entry through the site's existing clone(key, channel) helper, then set the result's Site to this. I am going through clone rather than newing Channel myself because the system-level channel index has to be kept consistent too, and the test checks that clone.Channels[copied.LogID] is the copied object. Whether clone registers the channel in the system's map needs a check. The Bandplans copy can keep sharing Band objects, since that is not what this task is about. For colour words I will mirror what Copy does: build a new ColorWord(set) and copy CaseMatch and Word into it.

The tests need to pin both fixes. For systems, I set a label on a channel, clone the system, and look up the clone's site-1 channel 100. That channel's Site must be the clone's site, and it must be the instance indexed in the clone's Channels. Relabelling it must leave the original's label alone. For colour sets, I duplicate a set, select the copy's word row, and delete it. The second set should then be empty while the first still holds "Word", and that should still hold after the store is reloaded. The reload test must now index Sets[0] instead of calling Single.